Several tests each capture Unity log output by hand, with a local list, a callback and subscribe/unsubscribe calls around the action. That boilerplate is repeated and easy to get wrong. Test authors want one shared way to capture what was logged during an action and assert on it.

Right now the damage test builds a List<string>, attaches an Application.LogCallback to Application.logMessageReceived, runs Hit("OnCollisionStay", 30f, 0f), detaches, and compares the list to the single expected message. The mesh collection test and the localization test do the same. The localization one filters on LogType.Exception inside its callback, so the capture logic is not quite the same each time. I'm adding a protected static Logged(Action) to the shared test base. It records (type, message) tuples and returns them. Keeping the type lets each caller do its own filtering, for example with Assert.DoesNotContain on exceptions, so no callback needs a predicate.

In this test I then use Assert.Single on the result and check its message. That still pins down exactly one log entry with the text "Car does not have any materials that will cause damage!". The helper is not wrapped in try/finally, so if the action throws, the handler stays attached. That matches how the current code behaves, and it is probably fine for these tests. The other two test files and the base class's using directives need to change as well.